Pressing Escape (the Android back key) in the shop sometimes does nothing, so players have to press it again to leave. The same thing happens in other screens and popups: the main menu, game pause, help, settings, review and level select. Taps and drags that are read in those places can be missed as well. Back and Escape should work on every press, and taps and drags should register every time, whatever the frame rate. The existing blink and arrow animations should keep their current timing.

In the shop, FixedUpdate reads Input.GetKeyDown(KeyCode.Escape). When the key is down and no popup or slot dialog is open, it stops the bubble and sends SHOP_BACK. When the key is not down, it runs the else branch. That branch adds to moveInterval and fades startGameBtn's alpha between 0 and 1.5 at twice fixedDeltaTime. GetKeyDown is true for only one rendered frame. FixedUpdate can run zero times in a frame, so a press can fall between fixed steps and be lost.

I'll move the Escape check into a new Update and keep the animation in FixedUpdate, with no else branch. I won't move everything into Update and switch to Time.deltaTime. The arrows compare moveInterval against MOVE_INTERVAL, and the blink is tuned per fixed step. Keeping them on the physics tick leaves their behaviour unchanged.

One side effect: the animation used to be skipped on a step where Escape was read. Now it runs every fixed step. That looks harmless, since SHOP_BACK leaves the shop anyway. The early return for an open popup or the slot dialog stays as it is. It only applies to the Escape path, so it no longer touches the animation.

The same pattern needs fixing in MainMenu, GameUI, HelpDlg, ReviewDlg, AllHelp, SettingDlg and SelectLevel. Where a file also has a fixed-step animation, I'll split it the same way. HelpDlg's showTime moves to Time.deltaTime because it now advances in Update. SelectLevel's drag handling moves to Update too, so GetMouseButtonUp is not missed.

A test should press Escape on a frame with no fixed step and check that SHOP_BACK is still sent exactly once. It should also check that nothing is sent while a popup is showing.